Opening a control point library from the point library page is fragile. A path without a .Pt ending throws an exception with a bare "invalid path" text. A path that does not exist gets past that check. A file that is not a valid library is half-accepted: the page switches to the new file name while the old points stay listed, so later edits land in the wrong file. Bad choices should show the usual read-failed message and leave the open library in charge. Separately, exporting should also offer a CSV file that the library's CSV import can read back.

Today the load handler takes the file name from the selected path with a regex that only matches a .Pt, .pt or .PT ending. When that fails it throws an Exception with a hard-coded message, which is a poor way to tell a user they picked the wrong file. When the regex succeeds, nothing checks that the file exists. The test expectation suggests the dialog can hand back something like "x.txt.Pt", which matches but is not on disk. After copying, or after setting FileName, the handler calls ListControl.LoadFile() and ignores what it returns. It then rebuilds listPoints and sets PtLibPath.Text from the collection.

The cause of the worse bug is that ignored result. A file without the library's first line is refused by LoadFile, and the existing points probably stay in the collection, but FileFullPath already points at the chosen file or its copy. The next append would then write to the wrong file. My fix is to remember FileFullPath before anything is touched. If LoadFile reports failure, I show Msg_ReadFileFailed and put the old path back. The rebuild of listPoints and PtLibPath.Text can stay as it is, because it then lists the old library again. I could try to undo the copy instead, but restoring the path is enough to keep saves going to the right file. The copy left in the point library folder is harmless. For the path checks, I fold the missing-file case into the regex failure and show the same resource message instead of throwing. That keeps the text localised and the behaviour consistent.

Export is a switch on SelectedFilterIndex, where index 0 writes a drawing script and index 1 writes a coordinate table. I add index 2, which writes only the listed points through a fresh ControlPointCollection's ExportCsvFile, like the other formats. The save dialog's filter list probably needs a CSV entry in the matching position, and I still need to check that.

Tests should cover these cases. A .txt pick, which comes back with .Pt added, and a mixed-case .pT file are both refused with the read-failed message, and the open library stays. A .Pt file lacking the header gives exactly one message and leaves FileFullPath unchanged. A later append then writes to the original file.